Two neighbouring gems in a row should be able to share prongs that sit on the border between them. Today a prong border can only be built from a single gem. What is wanted is shared prongs, placed midway between the two gem centres and mirrored across the row, so rows of stones can be set with common prongs.

Today ProngsInLineBorder is built from one gem through its existing constructor, the one taking a gem and a bool. That constructor sets up the state and finishes with UpdateTransform. For two neighbours I can reuse it with gem0 and true, then replace only the plane. The along vector runs from gem0's origin to gem1's origin. Its cross product with gem0's Z axis gives the direction across the row. The new pInternal sits at the midpoint, with X across the row and Y along it. I also set tmpPlaneGumball to that plane so the gumball starts there, and I call UpdateTransform again.

I am not copying the single-gem setup, so the two paths cannot drift apart. I assume the second prong mirrors the first across the row because of how the class already works, but that still needs a check. One edge case: if the two gems share an origin, along is zero and the plane is degenerate. I could reject that case up front. A test should check that the plane origin is the midpoint, that its X axis lies along the cross product, and that the two prongs are mirror images across the row.